GetProcessPath can throw when it reads the client process's main module, for example if the process has already exited or cannot be accessed. It should instead log the failure and return false, as it already does when the PID lookup fails, so callers don't face an unhandled exception.

GetProcessPath already guards the lookup of the process by ClientPID and returns false there, but it then reads process.MainModule.FileName with no guard. That read can throw once the PID lookup has worked: the process may exit in between, or we may lack rights to inspect its modules. The method's doc comment even admits this gap. So a routine race or access problem escapes as an exception instead of the false result callers are written to handle.

I'll wrap the MainModule read in its own try/catch that logs through _logger.Error with the exception message and returns false, matching how the PID failure is handled. I keep it separate from the lookup so the log says which step failed. I'll catch Exception broadly because the module read can fail in more than one way. The out parameter probably still needs a value on this path, so I should check how processPath is set before the read. I'll also update the doc comment. A test should show that a process that exits after lookup yields false and a log entry, not an exception.